When the wizard runs inside a managed host instead of native context, the ODBC profile type never appears, so users there cannot create or edit ODBC profiles. ODBC should be offered whenever it is actually enabled for the host. Other types, web stores included, stay hidden.

Today ProfileTypeEnabled returns true for ProfileType.Odbc only when DbApiBatch.isNativeContext holds, and false for every other type. In a managed host the switch is never reached, so AddIfEnabled skips ODBC and the type list is left without it. The cause is that the check uses the execution context, not whether ODBC is really available. The constructor already sets an odbcEnabled field: in native context from the application capability and the profile manager, and always true for a managed host. I return that field for ProfileType.Odbc and drop the outer isNativeContext check. The alternative, adding a managed-host branch inside this method, would repeat the decision the constructor already makes. Reading the field keeps one source of truth.

There is an edge case. In native context, if the capability or the profile manager rules ODBC out, ODBC now stays hidden. Before, it appeared whenever the context was native. The default branch still returns false for every other type. Related pieces elsewhere change too: the mapping-pane operation list, OperationIsOdbcNewProfile, and the copying of the date-format and order-id fields. Tests should pin down three things. ODBC is listed in a managed host. It is listed in native context only when odbcEnabled is true. Web store types are never listed.